In the port field's key handler, the two local flags that track the Shift and Ctrl modifier state are written in PascalCase, like properties. Every other local in the codebase uses camelCase. They should follow the usual C# naming so the handler reads consistently. Behaviour must stay exactly as it is.

PortKeyDown works out two locals, HasShiftState and HasControlState, by checking both the left and right variants of Shift and Ctrl through Keyboard.IsKeyDown. It then uses them in the isPort expression. Numpad digits are always accepted. Top-row digits D0 to D9 are accepted only when neither modifier is held. Tab, Return, Delete and Back also set isPort to true. The only problem is that the capitalised locals look like members, which makes the condition harder to scan. The fix is to rename them to hasShiftState and hasControlState.

This is a rename only. I keep the boolean logic, the range bounds and the explanatory comment as they are and don't fold the modifier checks into the expression. Both variables are local to this method, so nothing outside it refers to them. The existing keystroke behaviour is the thing a test should pin down: a numpad digit with Shift held is accepted, Shift+D5 and Ctrl+D5 are rejected, and a plain D5 is accepted.